The database layer does not compile. In the class that talks to SQLite, adding a prepared parameter and choosing a connection string by database type both call library methods with argument names those methods don't declare, so the build stops with errors. The same mistake sits in the sibling Mono-based database class. I need both to build again with their behaviour unchanged: parameters carry the values they're given, and each database type still maps to its own path and connection string.

Both compile errors come from named arguments that don't match the real signatures. In PrepareParameter, `new SQLiteParameter(parameterName: ..., parameterValue: ...)` asks for a parameter called `parameterValue`. The two-argument constructor that takes a name and an object names its second parameter `value`, so overload resolution fails. In the method that builds the connection string, each check like `databaseType.Equals(value: DBType.dbBase)` uses `value:`, but the Equals being called takes `object obj`. None of the five checks (dbBase, dbSaveGame, dbUse, dbBackup, dbTempUpdate) compiles as written.

The code uses named arguments everywhere, including `item:` and `path:`, so I'll keep that style and just correct the names: `value:` for the parameter constructor and `obj:` for Equals. Dropping the names, or rewriting the enum checks as `==`, would also compile, but it would break the file's style. `==` would also drop the boxing Equals does, a change in form I don't need. Since Equals on a boxed enum compares by value, the branch selection works as before. The File.Exists checks and the dbVersionn assignments stay as they are.

The Mono-based class has the same two patterns, with `SqliteParameter` in place of `SQLiteParameter`, so I'll fix it the same way. Other files probably use these names too, and I still need to search for them. A test should show that the project builds, that PrepareParameter produces a parameter whose Value equals the given object, and that each DBType selects its matching connection string.